When the activation service is not running or never answers, the application hangs at startup during the activation check instead of starting. It should give up after a short wait, log a warning and carry on in demo mode, just as it does when activation data cannot be read.

Today `Verify` calls `new ServiceObject().ReadActivationData` directly on the calling thread. The client waits for the service's pipe with no limit, so a service that does not respond blocks startup indefinitely. The existing catch of `Exception` only helps when the call fails outright, not when it never returns. The client exposes no timeout of its own. So I will run the read on a `Task.Run` and wait on it with a fixed `ServiceTimeout` of three seconds. If the wait expires, I log "Activation service is not answering." and return false.

Waiting on a task changes how failures arrive. A throw inside the read now comes back wrapped in an `AggregateException`, so I catch that type and log `InnerException?.Message` instead of the outer message. `data` must start as null because the lambda assigns it, and I only read it after the wait succeeds. On timeout the background read is abandoned rather than cancelled, and it probably just sits on the pipe until the process exits.

A test should pin down three cases. A service that never answers should make `Verify` return false after roughly the timeout. A service that throws should return false and log the inner message. A normal answer should behave as before.